A purchase order that has been sent to its approval route prints without the approver's name (issue 207). Whoever receives the printed order cannot see who must approve it. This happens with the local order's layout, which comes from the report's own design through a template made in Plantillas. The foreign order's seeded layout needs checking as well. When a route has more than one required approver, every one of them should appear, not only the last. Printing an order with a route should show its required approver in both the local and the foreign print.

In Tran_Orden_Compra_Edit, when the order has an approval tray, printing fetches the route with Compra_Orden_BL.rutaAprobacion(BE.Idbandeja). It then walks the rows where requerido='S' and writes each name into dr.Item("usuario_aprobador") with a line break. Each pass assigns the field instead of appending to it, so only the last required approver survives. The second gap is in RptOrdenCompra. Its Disenar call lists the header fields the generated layout carries, and usuario_aprobador is not among them. A local order printed through a template made from that design therefore has nowhere to show the approver, even when the data row holds it.

I will make two small changes. The loop will append each name to what the field already holds. The report will take usuario_aprobador as one more header field after solicitante. I keep the joining inside the existing loop rather than building the text somewhere else, because the row is already being filled there. The field starts out empty, probably as DBNull. I expect VB's & to treat DBNull as an empty string, but I still need to confirm the first name does not come out wrong. Orders without a tray do not enter this branch, so their print should not change.

The foreign print uses a seeded layout (5063). That layout should already have a place for the approver, so I expect it to work once the field is filled. The test will cover it anyway. Existing templates built from the old design will not pick up the new field on their own. Only templates created after this change will have it, so the test has to create its own.

The test creates an order with two lines and a route with VENTAS as the required approver at level 1. It sends the order with envioAprobacionMultiple and asserts that this returns true. It loads General.TB_Estados the way program start does, because the template list colours its rows by state. It then creates an Orden_Compra template named "ORDEN T207" through Man_Plantilla and Man_Plantilla_Edit. It opens the order and switches rgLocalExterior between "L" and "E". For each, it calls Imprimir("N"), finds the "Orden de compra" preview, and asserts its text contains "USUARIO DE VENTAS". A Finally block deletes the template so other tests are not affected.